PowerPoint (.ppt) files get no default thumbnail. The same goes for TV recordings in the "趣味／教育" genre. Their entries point to an image path that ends with a stray trailing dot, so the lookup finds no picture. The .pptx entry and the other genre entries work. These two entries should resolve to the same PowerPoint placeholder image, so the items are not left without a thumbnail.

Right now ThumbNailPathMAP maps "ppt" to "Images/default/documents_150thumbnail_ppt_default.png." with a trailing period. TVThumbPathMAP maps "趣味／教育" to the same dotted string. The neighbouring entries have no dot: "pptx" and "ニュース／報道" both use the plain ".png" form of the same file. The dotted string names a file that probably does not exist in the package, so the image would fail to load for those two keys only. This looks like a typo copied from one entry to the other, not anything meant on purpose.

The fix is to drop the trailing dot in both entries. I'd rather not trim or normalise paths at lookup time, because that would hide this kind of typo instead of fixing the data. Both dictionaries are filled with literal strings, so correcting the literals is enough. I should search the rest of the file for other entries with a trailing dot. A test should check that every value in both maps ends in ".png" and points to an asset that exists. At minimum, "ppt" and "pptx" should map to the same path.